Closing the More Apps panel from the pet's outdoor scene lets a tap that lands just after the close reach the pet, so it starts an action the player never meant to choose. Pet action clicks should be ignored for about half a second after the panel closes.

Today, once `outDoor.CloseMoreApp()` hides the panel, nothing stands between the next tap and `ClickPlayerAni`. A tap that lands on an action button right after the close sets the animator's `ActionType` at once. Rather than toggle a blocking flag and clear it later with a coroutine or timer, I'll record the moment the panel closes and have `ClickPlayerAni` refuse input until half a second has passed since then. The menu's own `CloseMore` should write the same timestamp, probably as `PlayerPrefsKey.MoreCloseTime = Time.time`. That gives one shared value whichever close path runs. I still need to check that nothing else reads that key with a different meaning.

The new test builds the scene with a `MoreAppPanel`, idles the pet and closes the panel. After 0.4 seconds, a click on action "4" must leave `ActionType` at 0. After a further 0.2 seconds, the same click must set it to 4. Those two points pin the window on both sides without depending on exactly where the boundary falls. A menu test asserting the stored close time equals `Time.time` covers the other path.